Pack 13's orbs do not exist in the game yet. When a season begins, no orbs appear on the map, and armies have nothing to pick up. The intended behaviour is this: while the pack is active, one land tile in each land region acts as an orb spawn and gains an orb every time a season begins. Any army that moves onto a tile holding orbs adds them to its empire's orb stock, and the orb view updates to match. Without the pack, seasons change exactly as they do today, and no orbs appear.

Right now nothing in the game knows about orbs. `DepartmentOfTransportation.Move` advances an army one tile at a time while its movement lasts. At each step it calls `SetWorldPositionWithEstimatedTimeOfArrival` and increments `PathIndex`, and it stops if another army holds the tile. Entering a tile has no other effect. The treasury's resource names do not include an orb either. So the seasonal spawn and the collection on entry both need to be built, and one end-to-end test should cover them.

I am adding an `OrbManager` ancillary. `GameClientState_LaunchGame` creates it right after `SeasonManager`, and it registers as `IOrbService`. Once the world loads, it picks one non-water tile from every land region using a fixed seed of 0. Every peer loads the same world, so every peer ends up with the same spawns. It subscribes to `SeasonChange` to hand out orbs. For collection, I call `CollectOrbsAtPosition` in `Move` for each tile the army steps onto, not only for the final tile. The other option would be to check only once the path is finished, but that would let an army walk over orbs without taking them, and that is not the intended behaviour. The orb count reaches the empire through a new `Orb` entry in `DepartmentOfTheTreasury.Resources`.

There are several edge cases. A spawn tile can hold an army, a district or a point of interest. `DistributeOrbs` handles an army already standing on a spawn by calling `CheckArmiesOverOrbsAfterDistribution`, so the orb probably goes straight to that army's empire. In the test, that would leave the tile at zero and make the first assertion confusing. For that reason the test uses the first spawn that is valid and has no army, district or point of interest on it. It starts the army on a free neighbour of that spawn. `ApplyOrbsChange` removes an entry once its count is no longer positive, so a tile that has been collected reads 0. Without the pack, a season change must leave the spawns empty.

The renderer also has to respond. The test pulls `IOrbRendererService` from the technique and expects `OrbAvailable` to be true and `OverallModificationDate` to increase whenever orbs change. The renderer probably listens to `OrbChange`, but I still need to confirm that. Whether orbs are available is probably fixed when the technique loads. The test therefore reloads the world view technique after switching the pack on, and it reloads again in the `finally` block after switching the pack off.

The test walks through the whole sequence. It forces winter with the pack off and checks that the spawn holds 0. It turns the pack on, reloads the view and forces summer. It then expects 1 orb at the spawn and a later modification date. Next it raises a one-unit army and gives both the army and its unit 2 movement, which matches the start of a turn. It posts an `OrderGoTo` to the spawn. At that point the army should stand on the spawn, the tile should hold 0, the empire's `Orb` value should be the previous stock plus 1, and the renderer date should have advanced. Cleanup disbands the army even when an assertion fails.